The leaderboard handler in SocialsPanel.RunRank keeps the selected board ID in a misspelled variable, `algoritm`. The name says nothing about what the value is. It should be renamed to say what it holds, and the behaviour must stay the same. The same clean-up is wanted across the related UI and board code.

RunRank reads an entry from GameSocialController.AllLeaderboard at index Game.CurrentWorld - 1. It logs the entry and passes it to GameSocial.ShowLeaderBoard. The local holding that entry is called `algoritm`, which is misspelled and misleading, because the value is the identifier of the leaderboard to open. I'll call it `leaderboardId`. The existing comment about world 1 mapping to board 0 already explains the offset, so I leave the index expression alone and only make the variable name match that comment. I could pull the lookup into a helper, but that would change structure for no gain. A plain local rename keeps this a pure readability change.

The rename is confined to the method. The Debug.Log call and the ShowLeaderBoard argument both need to take the new name. The TrackerController event string uses Game.CurrentWorld directly, not this variable, so it is unaffected. Behaviour is unchanged, so no new test is needed. Any existing check should still show that world 1 opens board 0 and that the same ID is logged and shown.